Several gameplay bugs in the snake game need fixing. Food the head passes over during the short moment after eating disappears without being eaten, so it is lost. After crashing just after eating, the next game cannot eat at all. Holding or pressing Space restarts the game too eagerly: during the crash, before the game-over screen, and even from the main menu. In the time challenge, the countdown keeps running while the game is paused. Each of these should behave as a player expects, and the game tests should pin that behaviour down.

In the food branch of the trigger handler, an inner condition decides whether the food is really eaten. When it is, that branch bumps playerScore, sets ate and decrements SpawnFood.numSpawned. After the branch, canCollide is cleared and Invoke("Coll", 0.2f) is scheduled. But Destroy(other.gameObject) sits at the end of the outer block, so food the head touches inside that window is destroyed even though it was not eaten and the spawn count still includes it. The destroy belongs inside the eating branch. Then skipped food stays on the board, and the count stays consistent with what is there. A test can place food right behind a fresh meal with a fixed seed and check that it is still listed afterwards.

The restart block sets canRotate twice and never touches canCollide. If the snake crashes while canCollide is still false after eating, the next game can start with collisions off, probably because Coll never gets to restore it, so nothing gets eaten. Replacing the duplicate with canCollide = true fixes that. The same block restarts on any Input.GetKey(Space) once gameOver is set, and that includes a key held while the crash is still playing out and presses on the main menu. I want Space to count only when gameActive is false and onMenu is false. gameStart should still restart unconditionally, because the menu buttons depend on it. I still need to confirm that gameActive really stays true until the game-over screen shows. The tests cover both cases: Space held through a crash must give a new snake with a new tail, and Space on the menu must not move the head.

For the time challenge, the countdown in Update decrements timeRemaining whenever gameMode is 1 and the game isn't over. Adding !pauseMenu.activeSelf freezes it while paused without touching Time.timeScale. A test plays one second, pauses for five, and expects the remaining time to reflect only the second that was played.